The call-list grid on this form does not filter the way the other grids in the application do. It uses its own grid-level search mode, and its time, contact number and customer name columns use a different per-column filter type. Other forms have the same problem, each with a different setting. Every grid should behave the same way: typing part of a value in a column filter should keep the rows that contain that text, and filters on several columns should all apply together. Users then get predictable search on every list.

Right now `dgvCalls` has its `ReturnSearchTypeColumn` set to `SearchTypeColumn.LastRow`. Its `clmnTime`, `clmnContactNumber` and `clmnNameCustomer` columns have `SearchColumnType` set to `FilterTypeColumn.String`. The other forms that use the same FennotroControl grid each chose something different for the grid: `ThisSheet`, `Search_Mohatevi`, `Es`. Their columns mostly use `FilterTypeColumn.Text`. Because of that, the same search box behaves differently from form to form. The goal is one behaviour everywhere. Each grid gets `SearchTypeColumn.And`, so column filters are combined. Each column gets `FilterTypeColumn.InText`, so a filter matches text found anywhere in the cell value.

I'll set these values directly in the designer initialization, not override them at runtime in the form constructor. The designer writes these properties out itself. A runtime override would hide the real setting and could drift from what the designer shows. The same edit is repeated across every form that hosts these grids, which is why several designer files change together.

I still need to check `clmnDeatail` and any later columns in this grid. I also need to search the project for any remaining uses of the old enum members, so none are left on the old behaviour. Whether the old members still exist in the control library also needs a look. To test it, I'll open the form and type a fragment of a customer name: rows whose name contains that fragment should stay. Then I'll add a filter on the contact number: only rows matching both filters should remain. Time values filtered as text should also match by containment.